Language files are only read correctly if they are laid out exactly as expected. A key that appears twice, an extra blank line, a "#" comment line, or a file whose last entry has no blank line after it can cause a load failure, corrupt or lose entries. Translators edit these files by hand, so every entry should load, with the later value winning for a repeated key.

Today the read loop in the language loader treats a line that is neither msgid nor msgstr in one of two ways. When both txtId and value are set, it adds the pair with textTable.Add, which probably throws when a key repeats. Otherwise it falls into the branch guarded by `line != null`, which is always true inside the loop, so any blank line or "#" comment line is treated as continuation text. That branch probably removes and re-adds origtxtId with that text, damaging an earlier entry. A pair is stored only when a following line arrives, so the final entry is dropped unless the file ends with a blank line.

I'll store with the indexer so the last value for a key wins. I'll guard the continuation branch with `line.Length > 0` and "not starting with #", so blank and comment lines are skipped and real continuation lines still work. After the loop I'll store any pending txtId/value pair. The test writes a temporary file under the resources Languages folder and deletes it after the run. It checks that LoadLanguage returns true, that the repeated key "back" yields the later value, that the entry followed by extra blank lines survives, and that the commented final entry with no blank line after it loads.